When a PHY test mode message times out, the transmit and receive test handlers show the timeout message and reset the device. They leave the PHY test flags set, so the GUI still believes a test is running. After a timeout, the test state should read as idle so a new test can start cleanly.

Today both timeout catches in this file show "PHY Test Mode Message Timed out" and then call the reset routine. The transmit path calls ResetPHY_Test, and the comment notes that EndTransmiting calls it again. The receive path calls ResetReceivePHY_Test and then EndReceiveTest. Neither catch touches Basic.TX_PHY_TestEnabled, Basic.RX_PHY_TestEnabled or Basic.PHY_TestActive. Those flags probably stay true after a failed start, and any code that checks them keeps treating the test as active.

I will clear the matching flags in each catch right after the timeout message, before the reset calls. The transmit catch clears TX_PHY_TestEnabled and PHY_TestActive, and the receive catch clears RX_PHY_TestEnabled and PHY_TestActive. I keep the existing reset and cleanup calls. The companion form gets the same flag clearing, so the two stay consistent. A test should force a timeout on each path and check that the flags end up false and that a second test can start.